The friend screens have two behaviours that nothing checks today. First, when a friend's meter reward is an item, the row should show that item's icon from the resource server as soon as the list is first built, not only after a later refresh. Second, a friend list opened before any friend data is on the device should quietly show its empty view. Once the data arrives and the page is shown again, one tap on the next-page button should load that page exactly once. Both need regression coverage so they stay fixed.

The existing friend test seeds one FriendMeterRewardMstRecord that only sets the tank and point counts, so the meter's reward never resolves to anything with an icon. The row's item image is never exercised, and a row that shows a blank reward icon on its first build would pass unnoticed. The simplest fix is to make that same record an item reward, with rewardType set to FriendConst.FriendMeterRewardType.Item and rewardMstId 7001. I back it with an ItemMstRecord whose img is "friend_reward", and I publish friend_reward.png so the icon is really served. Extending the existing scenario means I reuse its scene setup, and the reward icon is checked alongside the unit icon that scenario already covers.

Loading an item icon pulls in more than the item table. The item loader also reads UnitEvolutionMaterialMstRecord, so I need at least one row there, and the scene needs an ItemIconLoader page registered like the other loaders. Without them the test would fail for setup reasons and say nothing about the row. The assertion reads the row's imageItemIcon Image and expects its sprite texture width to be 1, the served 1x1 image. The null-conditional means a missing sprite fails as a mismatch, not as a null reference. I place it right after the first build, beside the unit icon checks, because the point is "from the first build on".

The second scenario gets its own test. It starts with nothing relationship-related on the device, opens FriendListPage, and pumps frames with RunUntil. The page cannot read a friend count yet, and the expected outcome is no exception, noDataTitle active, and no rows. I collect exceptions through Application.logMessageReceived and unhook it in a finally block, so other tests are not affected.

Then I fetch through FriendService.GetRelationshipData, wait for the response, and show the same page again. Through SceneKit I set the pager's maxListNumOnePage to 1, so each friend is its own page and a page change is easy to observe. Page 1 should be the most recent login, which the test pins as "u89" before "u88". Tapping the pager's rightButton should then show "u88".

"Loads once" is the hard part to observe. A page built twice with the same content looks identical on screen. So I redirect Console output to a StringWriter just before the tap and count "[server] GET" lines that contain "/u601.png". The expected count is exactly 1. Because the unit icon loader probably keeps its cache for the whole process, the test uses unit ids 601 and 602 with images no other test publishes. Otherwise a cached texture from an earlier test would hide a download, or a second load, and the count would be meaningless. Console output is restored in the same finally block.

Together the tests pin down several things. The reward item icon is present on the first build. Showing the list before the data exists is harmless and shows the empty view. Showing the page again after the data arrives orders rows by latest login. One next-page tap triggers exactly one download for that page's icon, and no exceptions are logged anywhere along the way. If either test fails, the page controller or the pager binding still needs a look.